The xUnit test methods across the IxleTor test classes begin with short codes such as C1, C2, A1, P1, D1 and S1. These codes tie each test to an old checklist, but they no longer mean anything to readers. They are also confusing: D-numbers appear out of order in the driver tests, and S1–S4 are reused for both Tidal and Qobuz. Test names should say only what behaviour they check, so that test runner output and failure reports read clearly. Test behaviour must not change.

In this file every [Fact] method in the panel tests starts with a letter-and-digit code, from C1LockedPanels… through C8SeekMoves…. The remainder of each name already states the behaviour in full, for example RoomSelectShowsTheRoom or VolumeSetsRampsAndMutes. The prefix adds nothing a reader can use. It may also imply an execution order that xUnit does not promise. The same pattern runs through the other test classes. The driver tests show it most clearly, since D6 sits between D2 and D3, which shows the numbering has already drifted. The streaming tests reuse S1–S4 for both Tidal and Qobuz, so the prefixes are ambiguous there as well.

I could renumber the tests so they are consistent again, but that only keeps a scheme nobody relies on, and it will drift again as soon as tests are added or moved. Dropping the prefix outright is simpler. The descriptive tails already exist, so no wording needs to be invented. I am changing only the method names. The bodies, Select calls, assertions and the Gateway and system helpers all stay exactly as they are. No name collisions result: in the streaming file the Tidal and Qobuz words stay in the names, so TidalTabsBrowsePageAndPlay and QobuzTabsBrowsePageAndPlay remain distinct. Within this file every stripped name is unique.

The one risk is anything outside the test code that refers to these names as strings. That could be a CI filter such as a --filter expression, a test playlist, or documentation that cites C3 or D4. I should search the repository for the old prefixed names before finishing. No new tests are needed because behaviour is unchanged. The check is that the suite still builds and discovers the same number of facts as before, with no duplicate test names and every test passing as it did.